The shop screen code is hard to follow because several local variables have meaningless names. One variable counts the items the player would carry, another is a yes/no flag used for two unrelated things, and a third holds the price multiplier for buying versus selling. In the sell-list builder, a plain loop-style name holds the number of items that can be sold. Anyone changing the buy limits or the pricing has to work out what each one means first. Give these locals names that say what they hold, and keep the shop's behaviour exactly as it is.

In the method that draws the goods and basket lists, three locals do most of the work. `iCarrier` holds a running count. On the Buy page with the weapons tab (`typeToolbarInt == 0`), it starts from `GetWeaponsCount()` and adds weapons in `buyer`. On the food tab (`typeToolbarInt == 2`), it adds food held in `inventory` to food in the basket. `boolCarrier` is set when a purchase would break a carrying rule, and a true value leads to `NotEnough("Can't carry more!")`. `comCarrier` is `comission` on any page other than Buy and `1.0f` on Buy. It multiplies every price, and it is also the reference for deciding whether an item is partly used and gets the marked style.

The names hide all of this. The existing comments already have to spell out what `iCarrier` means, and `boolCarrier` reappears in the method that merges sold items back into `seller`, where it means something else: whether a row with the same `goodsType` and `index` was found and topped up. In the sell-list builder, `int ii` holds an inventory amount that drops by one when the item's `points` are below `maxPoints`. Elsewhere `ii` is always a loop index, so reading it as a quantity is a trap.

I'm choosing `carriedCount`, `limitReached` and `priceFactor` for the drawing method. I'm using `merged` for the flag in the sell merge and `sellableAmount` for the inventory quantity. Giving the two `boolCarrier` uses different names is the main gain, because one flag refuses a purchase and the other prevents adding a duplicate row. The limit checks could also be pulled into a helper per goods type, and the price expression could become a small function, since `Mathf.RoundToInt(price * comCarrier)` is repeated in the labels and in the goods name. I'm holding back from that here. A rename alone keeps every branch and evaluation order as it is, so checking it only means confirming the identifiers match. A structural change to code that writes to `buyer` and `arr` during GUI drawing deserves its own step.

All five are locals, so nothing outside these methods should reference them. Still, every occurrence inside the methods has to change together, or the build breaks. That includes the ternaries in both the goods and basket loops and the armor price formula that scales by `points / maxPoints`. The comment above the carry-count block names the variable explicitly and has to change with it, or it will point at a name that no longer exists.

The details I must not disturb are order-sensitive. `limitReached` is reset to false for each basket row whose `goodsType` matches. The food check sets it first, and the index-matching branches for Weapon, Ammo, HealthBag and Armor may then overwrite it. Food has no branch there, so its value carries through. The rename must keep that sequence. The `>=` comparisons against `maxCarriedFood`, `maxCarriedWeapons`, `weaponMaxClips` and `maxCarriedHealthBags` stay as they are. For `sellableAmount`, the decrement on partly used items and the `> 0` guard before `player.Add` must stay, and the new name has to be the one passed as the amount to `Goods`.

Because nothing should change, a test should pin the observable results.

- A weapon already owned or already in the basket is refused, and so is any weapon once the carry count reaches the limit.
- Food is refused once held plus basket food reaches `maxCarriedFood`.
- Sell-page prices use `comission`, and armor is further scaled by its remaining points.
- A partly used inventory item offers one fewer unit for sale.
- Confirming a sale adds to an existing `seller` row with the same type and index, and creates a new row only when none matches.